When the server returns prop counts for an item the player does not hold yet, the reward is silently lost when merging, or a null reference is thrown when refreshing coin, diamond or egg (ids 401, 402, 500). A first-time grant of any of these props should appear in the player's inventory with the server's count, not vanish or crash.

The first method merges incoming items into inventory. It looks up an existing entry and adds `item.propNum` to `tempItem.propNum` when one is found. When none is found it does nothing, so a prop the player has never owned is dropped. `RefreshCoinAndDiamondAndEgg` parses the prop string and, for ids 402, 401 and 500, fetches the user's item through `GetPropVarDataItemOfPropId` and overwrites `propNum`. If the player has no entry yet, that lookup probably returns null, and the assignment throws. The doc comment even records this behaviour. Both problems have the same cause: neither path covers the missing-entry case.

The simplest consistent fix is to fall back to `PutPropItemData` in each place. The merge path adds the incoming `item`. The refresh path adds the parsed `temp`, which already carries the new count. I prefer this over creating a blank entry and then setting it, because `PutPropItemData` is the existing way to insert.

I still need to check that `PutPropItemData` does not also merge or duplicate, and that `temp` is not reused after being stored. The doc comment needs updating. A test should cover two cases. First, refreshing each of 401, 402 and 500 with no prior entry inserts one item with the given count. Second, merging an unknown id inserts it, while merging a known id still adds to the existing count.